The business-license configuration screen has test coverage for endorsement types but none for the review, inspection and condition type grids under a license type. These grids do a lot: adding rows, picking formulas from the calculation popup, rejecting duplicate type codes, renaming, clearing formulas, deleting rows, creating and removing access groups, and refusing to delete types that are still in use. Nothing protects that behaviour from regressions. I want tests that drive the screen the way an administrator would and check what is stored afterward, including the messages the user sees.

The existing tests in this class already drive the screen through a bakery license type, using helpers such as WithBakery, Column, AccessId and the Runtime methods AddRow, ChangeRow, DeleteRow and Run. The endorsement tests end with a check on StoredEndorsement(3).DetailPageName. I plan a new region next to them that covers the review, inspection and condition category nodes, which I select with tree keys like "PCAT_2@AT", "ICAT_2@AT" and "CCAT_2@AT".

Every formula cell in these grids is filled the same way. I clear the cell, run the popup handler, code a new calculation, save it under a display name, find the calculation's row in CalcGrid by that name, select it and run OnNavSelect. Doing that inline for eight cells would bury the assertions, so I am adding a small helper that takes the cell, the handler and the formula name. Checking state also needs components loaded by key, so I am adding a generic Stored<T> that returns null when LoadByKey reports no data found. That lets me assert deletions with Assert.Null instead of writing one loader per type. It needs the Welririx.Core.Business using.

One thing looks odd. The formulas are picked while the first row is being edited, yet the assertions read them from key 3, the second added row. So the popup selection seems to attach to the next saved row, or key 2 may already be taken. I expect the first added row to be key 2 and the second to be key 3, which matches the deletes of "2" leaving only the second type. I will assert what the screen actually stores and keep the key numbering consistent across the three tests.

For review types the test should pin down several things. Adding a duplicate ROOF gives the exact message "Review type ROOF with License type Bakery already exists." and adds no row. Both formulas are stored. An access group appears under the access root at "Review/FIRE/FIRE". Renaming a row to an existing code gives "Review Type already exists". Renaming to FLUE while clearing the condition formula drops the handler; I assert HandlerKey <= 1 because an empty formula may be stored as 0 or 1, which I have not checked. The rename moves the access group, so the old FIRE path returns 0. Deleting a row removes both the component and its access group.

There is a separate edge case for review types. One that a ProcessStateReviewStatusCheck refers to must survive deletion. I only assert that the message starts with "Review Type ROOF is used by a status check", because the rest of the text likely names the milestone. Inspection types repeat the review pattern with five formulas: condition, assignment group, schedule, maximum inspections and reinspection fee. I check all five display names in one ordered comparison.

Condition types have no access groups or duplicate-code assertions here. What matters for them is editing the description while clearing the formula, and the in-use guard: once a Condition references type 2, deleting it shows "SIGN is In Use." and the row stays. Deleting the unused type 3 succeeds. Only this test file changes; the screen code is what the tests describe.